When a saved profile is restored, the app's mode and device-routing setting end up in AppSettings but not in the settings engine or the routing data system. Basic/Advanced and routing then don't behave as if the user had set them on the tabs. Loading can also fail when no AEC implementation is available.

Right now the loader copies rogA.AppCurrentMode into AppSettings.SonicStudioMode and rogA.DeviceRoutingEnabled into AppSettings.DeviceRoutingState, and it stops there. The tabs, though, probably push the same state further: NahimicSettingsControl.s_NahimicSettings uses the global profile in Basic mode, and DeviceRoutingDataSystem.GlobalState should be on only when the mode is Advanced and routing is enabled. So after a load the engine and the routing system still reflect the old state. I'll set both right after the AppSettings assignments, from the loaded mode. That way the Realtek AEC step and the later SetDeviceRoutingSettings call see a consistent global state. Deriving GlobalState from the mode matters because restoring a Basic profile with routing enabled must not turn routing on.

AECFactory.getAECFXImpl() probably returns null on machines without Realtek AEC, so I'll make the SetAECState call null-conditional. The AECState setting is still recorded either way. A test should load Basic and Advanced profiles with routing both on and off, and check SetUseGlobalProfile and GlobalState for each. It should also cover loading with no AEC implementation.